In PandaScript2, the local variable that holds the panda's next vertical position is named `ystep`, both when it rises and when it sinks. The name reads like an increment, not an absolute coordinate, which misleads anyone reading the movement code. Rename it so its meaning is clear, and keep the behaviour exactly the same.

In both movement branches, the script computes the panda's next Y coordinate and then assigns a new Vector3 built from the current x and z and that value. The rising branch adds 0.02f while the position is at or below initialY + maxYDelta. The sinking branch subtracts .2f while it is at or above initialY. The local is called `ystep`, but it holds the full target position, not the step size. That is exactly the kind of confusion that could lead someone to add it to the position a second time. Renaming it to `newY` in both blocks fixes the reading.

This is a pure rename. The values, comparisons and assignments all stay identical, and since each variable is local, no other code depends on it. Each local is scoped to its own if-block, so the two renames cannot collide. I'm deliberately not touching the 0.02f/.2f asymmetry or the comment about "ten times faster" here. Any test would only need to confirm that the rise and fall positions per frame are unchanged.